The Android notification code and the helpers around it hard-code the same magic values in many places. The default day window "6:30 AM" to "6:30 PM" is typed out separately wherever there is no user or no saved time. API levels are compared as raw integers (21, 26). A boot receiver priority of -1000 and a one-day interval of 86400000 ms are also literal. Changing the default day window means finding every copy, and the numbers hide their meaning. The code should name these values once and behave exactly as it does now.

In the notification class, the API checks cast Build.VERSION.SdkInt to int and compare it to 21 and 26. IsNotificationSoundEnabled starts from the literals "6:30 AM" and "6:30 PM" and replaces them only when AppContext.user has non-empty StartTime or EndTime. The same fallback strings appear in the reboot receiver, in GetUserStartDayTime in two places, and probably in other files as well. I want a single source for the default day window, so I am putting DefaultDayStartTime and DefaultDayEndTime on AppConfig. The values must stay "6:30 AM" and "6:30 PM" so that parsing still gives today's date with the same time. The doc comments should speak of "the default day times" and not repeat the numbers, because a repeated number would drift from the constant.

For the version checks I compare against the BuildVersionCodes enum (Lollipop, O) directly, not through int casts. Lollipop is 21 and O is 26, so the < and >= bounds do not change. The other files need the same treatment: IntentFilter.SystemLowPriority replaces -1000, AlarmManager.IntervalDay replaces 86400000L, and HideSoftInputFlags.None replaces 0. While touching the boot receiver I can also drop its unused read of PrevScheduledNotificationsDateKey. A test should pin down that with no user, or with empty start and end times, the sound window still resolves to 6:30 AM–6:30 PM today. It should also check that channel creation still happens only from API 26 onward.